In the bounty-reveal code, the local that holds the freshly revealed bounty is named `unsafeMap`. The name has nothing to do with what the value is: a revealed `Bounty` with an officer and a destination. Anyone reading the code is misled. The variable should be named for what it holds, with no change in behaviour, logging or the player-facing dispatch.

The method asks `_bounties.TryReveal` for a bounty, passing the raider list, the current game date and `free`. It keeps the result in a local called `unsafeMap`. If that is null the method returns null. Otherwise it logs an Info line with the id, officer name, destination label and key. It then sends a `ColonistBar.Dispatch` whose click opens `BountyBoard`, catches and warns if the dispatch fails, and returns the bounty. Nothing here is unsafe and nothing is a map. The name misleads a reader into looking for a hazard that isn't there. `revealed` matches both the `TryReveal` call and the "REVEALED" log tag, so I'll use it.

This is a purely local rename. Every use sits inside this one method: the null check, the log line, the dispatch strings and the return. No other file needs to change, and the log text, the dispatch text and the return value stay exactly as they are. No test is needed for behaviour. A compile check is enough to confirm I replaced every use and none of them still points at the old name.